Two things go wrong in the game. A car colour bought in the garage is lost unless the player presses Play afterwards, because only Play saves it. And an ad that is still loading when a track starts is never shown. The player should keep every colour they buy, and an ad should appear once it has finished loading.

In the colour shop, the YES button saves the money right away. It moves the preview into ChoosedColor and clears CurrentColor, but the "Colors" pref is written only when Play is pressed, so a purchase followed by leaving some other way is not kept. I'll also save "Colors" in the purchase branch and update the comment by Play. I'll clear CurrentColor when the player leaves through Back, so a leftover preview doesn't carry over. For ads, the track script sets adv = true straight after Appodeal.show(1) whatever the call returns. If nothing has loaded yet, the flag still blocks any later try. I'll set adv only when show returns true. Then the next Update tries again once the ad has loaded, so I don't need a separate callback.

The garage test should check "Colors" equals 4 right after YES, before Play is pressed. The ad test goes home, sets Appodeal.loaded to 0 and fixes Random.seed at 2. It checks that no ad shows on map1, then sets loaded to rewarded video plus interstitial and expects an ad after waiting one second. The menu's Arabic branch also gets its missing garage and back1 text.